Compat.Set does not handle values that the target member can already hold directly, such as a subclass instance for a base-typed field or a plain float for a float? property. Such values should be written unchanged, so reflection-based compatibility writes do not fail on ordinary assignments.

I still need to read Compat.Set to see how it treats the value before writing. I expect it either requires the value's type to match the member's type exactly, or always runs the value through a conversion such as Convert.ChangeType. Both approaches break in these two cases. An ArgumentException assigned to an Exception field is not an exact type match and is not convertible. A boxed float going into a float? property does not convert cleanly to Nullable<float>. The result is probably a false return or a swallowed exception.

My fix is to check first whether the member's type accepts the value as it is, using IsInstanceOfType or IsAssignableFrom. That check accepts both subclasses and a T written into a Nullable<T>, and in that case I assign the value directly. Only when it fails do I fall back to the existing conversion path. For that path I should probably convert to the underlying type of a nullable instead of to the nullable type itself. The same check has to apply to fields and to properties. The test uses a small Holder class with an Exception field and a float? property. It asserts that Set returns true for both, that the exception's message comes back as "x", and that the property reads 2f.